The menu 03 entry screen test drives the office sheet and the F8 delete by calling the screen's private handlers, shtJigyoshoInfo_EnteredCell and frmHtsJigyoshoInfoEntry_F8KeyDown, through reflection. That skips the path a real user takes, so it would miss a row move that does not load the row into the editors, or an F8 key that is not wired to delete. It also only checks that at least one matching office was saved, so a double save would pass. The test should act the way a user does, and it should confirm that the confirm-and-close flow saves the new office exactly once.

The test has a reflective Invoke helper. It walks the type hierarchy of the target, finds a declared instance method by name and calls it. PickOfficeRow sets the sheet's ActivePosition to an MPosition and then calls shtJigyoshoInfo_EnteredCell by hand. The delete loop calls frmHtsJigyoshoInfoEntry_F8KeyDown the same way. Because the handlers are forced, the test proves the handler bodies work, but not that the screen responds to the events a user actually causes. If the sheet does not raise EnteredCell when its position changes, or the function bar's F8 is not hooked up, the test still passes.

My plan is to drive the screen through its real surface. For the row pick, I set ActivePosition on shtJigyoshoInfo and pump the message loop so the sheet's own event reaches the screen. For the delete, I take uclBaseFunction as a JalnorexFunctionControl and call PerformKey(8, False). That is the same entry point the function keys use, so whatever binds key 8 on the screen is exercised. I could keep Invoke and add event checks next to it, but calling the handlers directly is the thing I distrust, so I remove the Invoke helper completely. Member stays, because it is still needed to reach the sheet and the function control.

The pick depends on setting ActivePosition actually firing the entered-cell event and on the pump giving it time to run. I keep the Pump(5) after the move for that reason. If the control only raises the event on a real click, this test will fail, and that failure would be worth knowing about. I also need to check that PerformKey's second argument means no Shift or modifier, and that the screen handles key 8 as delete without showing a confirmation dialog that would block the test. The existing message capture in the test probably handles any message boxes, but that still needs a look.

On saving: after the confirm button, the editors should move on to the next empty record. Closing then has nothing pending except the already-confirmed office. A close that saves both the confirmed row and the editor contents could write the office twice. So I tighten Assert.NotEmpty to Assert.Single on the query by JimushoID, NaibuID and JigyoshoName. I also update the doc comment so it states the once-only save and the move to the empty record.

After this change, the test pins down four things. Opening menu 03 raises no error message. The new office is stored exactly once, with Shichoson 千代田区, ShichosonCode 131016 and Shurui 1. Moving the sheet to row 1 and pressing F8 through the function control deletes the offices. The cleanup loop still runs once for each row returned by the query.